Applying a game QoS policy fails when the game's executable path contains a typographic apostrophe, such as "Player’s Cut". PowerShell also treats curly single quotes as closing a quoted string, so the command breaks. Paths with these characters should work just like paths with a plain apostrophe.

CommandRunner.Literal wraps a value in single quotes and doubles only the ASCII apostrophe. PowerShell also accepts the typographic single quotes as quote characters: left, right, low-9 and reversed. A path like D:\Games\Player’s Cut\game.exe therefore ends the literal early, and the rest of the command is parsed as code. That probably makes ApplyGameQosPolicy fail for that profile. Doubling each of those characters in place matches how PowerShell itself escapes them, so it is the fix. I don't want to swap them for ASCII apostrophes, because that would change the path that gets stored. A regex character class that doubles any match keeps this a single expression.

The fix is in Literal, so every caller that builds PowerShell from it benefits. In the self-test I add an assertion next to the existing QoS apply and remove checks. It uses a copy of the first QoS profile, made with a `with` expression, whose ExecutablePattern contains U+2019, and asserts that applying the policy reports ok.